Building the base location for the printer interop code fails. Every helper in the chain returns null, so the code ends up calling new Uri(null) and throws before any location is produced. The base location should come from where the PrinterInterop assembly is loaded, with percent-encoded characters unescaped, so later path building has a real directory to work from.

Right now the location expression runs through GetNull, WrapObject, CastToObject and BoxString, and every one of them returns null whatever it is given. That means new Uri receives null and throws. Even without the throw, Uri.UnescapeDataString would get nothing useful. The comment above the expression says what is intended: build a Uri from the base location and unescape it so percent-encoded characters become plain path characters. I'll make the source helper return typeof(PrinterInterop).Assembly.CodeBase. It is a URI-form string, which fits the Uri constructor. Since it now returns something, I'll rename it GetCodeBase and update its one call site.

The other helpers have to stop discarding their input. WrapObject and BoxString become pass-through. CastToObject receives the Uri and returns its AbsolutePath, which is the still-escaped path that UnescapeDataString then decodes. Paths with spaces are the case most worth checking, because AbsolutePath keeps them as %20 until they are unescaped. I am leaving the later AreEqual check against BoxInt(3106) alone. A test should assert that the resulting location is a non-empty, unescaped path to the assembly file.